The service's importers refer to spreadsheet columns by their own names (for example Type, AccountReference, NominalCode, DateSheet, netAmount), but the SpreadsheetImportFields enum only offers the upper-case field names. Code written against the importer naming cannot address these fields. Both sets of names should resolve to the same field values, so existing numbering stays valid.

SpreadsheetImportFields currently defines fields like TRANSACTION_TYPE, ACCOUNT_REF, NET_AMOUNT, DUE_DATE and CHARITY_FUND_ID, running up to AMOUNT_PREPAID = 121 and then PAYMENT_TYPE = 122 and PAYMENT_REF = 123. The importers use a different vocabulary, so they need names that map onto these values. I'll add alias members inside the enum, each set equal to the existing member, rather than adding a separate lookup table. An enum alias keeps one source of truth for the numbers, and callers can use either name interchangeably. Several aliases share a target: FundNumber and nomFundNumber both map to CHARITY_FUND_ID, and DueDateSheet and settlementDueDate both map to DUE_DATE. VB.NET allows duplicate enum values.

One name, salesOrderJobRef, has no existing counterpart. I'll give it the literal 122, which means it shares a value with PAYMENT_TYPE. Anything that turns a value back into a name, such as ToString or Enum.GetName, may return either member for a shared value. That reverse lookup probably needs checking wherever the importers use it. A test should confirm that each alias equals its intended field and that the original values are unchanged.